If a device's connection helper is closed before it has ever been opened, a later open does not leave the channel in the open state. An early or extra close should be harmless, so that the next open works normally.

Today `Close` decrements `_openCount` on every call. A close with no matching open therefore pushes the count below zero. The reset to 0 only happens when a channel is held, and before the first open there is probably none. So the negative count survives, and the next `Open` probably never sees the transition that actually opens the channel. I'll clamp the decrement so it only happens while `_openCount` is above zero. The rest of `Close` stays as it is: it still returns true, and it still closes, releases and unsubscribes a held channel once the count reaches zero. I prefer this to patching `Open` to cope with negative counts, because the count should never go negative in the first place.

While getting a test device through `GetHelperFor`, I also want to guard the settings copy. It copies `ConnectionParameters` onto `result._device.DeviceSettings`, which can be null even when the passed device has settings. The test should close first, then open, and assert that both calls return true and that `ConnectionState` is `ChannelState.Open`.